The Python-facing wrappers for ImageMask's crop and inflate methods state ImageMask as the fixed type of their result, which ties the binding to one assumed signature. They should follow whatever type Crop and Inflate actually return, so the binding keeps compiling against the library and Python callers still get back the real mask object the method produced.

Right now the Crop wrapper unpacks the rectangle argument from the variant (Kind 1 means a SiApiStruct box, anything else a boxed Rectangle). It then calls self.Crop and stores the result in a local declared as Aspose.Imaging.MagicWand.ImageMasks.ImageMask before handing it to GenericMarshaler.FromObjInstance. Inflate does the same with an int argument. The declared type is only an intermediate; FromObjInstance is what decides how the object crosses to Python. The explicit declaration therefore adds nothing, but it will break the build if the library's return type for these methods is not assignable to ImageMask, for example an interface such as IImageMask. It also keeps the code from matching the signature if that signature ever changes.

Letting the compiler infer the local with var is the smallest fix. It keeps the call, the argument unpacking, the marshaling call and the PyInterruptContextException path exactly as they are. I would rather not add a cast, because a cast would hide a real mismatch until runtime. I should still check the other wrappers in this file for the same hard-coded return type. A test should call crop and inflate from Python on a mask and confirm that each returns a usable mask object of the runtime type the library produced. For crop it should use both ways of passing the rectangle.